The main window's view model is still written against the old shared desktop UI library and older model-service signatures. It no longer builds against the project's own view model base, the current reinforcement/serialization namespaces, or the model service's update methods. It should compile and behave as before: New, Open, Save, Save As, Exit, the table windows, help and tips, and changing the national annex. Its commands should also be identifiable by name and run their window work on the UI scheduler, so the application can be composed and its file commands exercised from automated tests without a real UI thread.

Right now MainViewModel imports ZalroNo.Desktop.UI.ViewModels and ZalroNo.Beam.Utilities and calls the base constructor with a targetPage argument. It builds every command through CreateObservableCommand or CreateObservableCommandWithResult with a delegate and no name or scheduler. The Save command passes its enabling observable as whenModelProjectIsLoaded. When the national annex changes, it calls ConcreteMaterial.UpdateWith with a bare INationalAnnex and RefreshModel with concreteMaterial, loadCases, loadCombinations and envelopeCombinations as plain values. All of those shapes belong to the old base class and the old model service, and the current ones differ.

The base class now takes only a title. Its command factories take the command's name and an optional scheduler, and the enabling observable is a generic canExecute. I pass nameof of each property as the name, so the string can't drift from the property when something is renamed. It probably also gives logging and error reporting a readable label for each command. BeamEC2.WPF.Serialization is no longer needed here and goes. I need BeamEC2.Utilities.Helpers for the optional wrapper and BeamEC2.Core.Domain.LoadCombination for the LoadCase, LoadComb and EnvelopeCombination types that the wrapper's type arguments now name.

For scheduling, I give RxSchedulers.MainThreadScheduler explicitly to the commands that touch WPF directly. That covers New, Open, Exit (Application.Current.Shutdown), every WindowManager.ShowSingleWindow command for the tables, report generator, section manager, release notes, about and licence windows. Save, Save As, the licence-terms process launch and ShowTips stay on the factory's default scheduler, since they work through interactions, services or Process.Start rather than creating windows. Naming the scheduler, rather than relying on whatever thread the caller is on, is what lets a test swap MainThreadScheduler for an immediate scheduler and drive the commands synchronously. The Save command already observes IsProjectLoaded on the main thread scheduler, and I keep that as it is.

The model update calls change shape. UpdateWith and RefreshModel now take each field wrapped in an optional value, probably so "leave unchanged" can be told apart from "set to this value". So I wrap the national annex, the load cases, the load combinations and the envelope combinations. The concrete material argument is renamed to concrete, and I pass the already updated material straight to it. This happens in two places: the subscription that syncs the model when the selected annex differs by reference, and the SelectedNationalAnnexViewModel setter. The setter also regenerates the automatic combinations, and those must still be replaced together with the material so load cases, combinations and envelopes stay consistent. I keep the ReferenceEquals guard in the subscription so an unchanged annex doesn't trigger a refresh.

Other parts of the project move with this: the bootstrapper registrations, the settings persistence and the navigation view model the main view model keeps. I should check that every remaining caller of RefreshModel and UpdateWith uses the new parameter names. The HelpLicenseTermsCommand.ThrownExceptions handler and the merged save-toast pipeline should keep working unchanged against the new command types.

A test should compose the program the way the app does, with the main-thread and task-pool schedulers set to immediate. It should then run a new project, add a 4000 mm span, save it to a temporary path with Save As, start another new project, and check that the beam is back to the single 6000 mm span. Opening the saved file should then restore the spans. That pins down that the file commands execute, that the save answers come through the interactions, and that nothing depends on a real dispatcher.